On Mono, the asynchronous payment calls of the RENVIDEX payment web service client fail. RequestPaymentAsync and RequestPaymentReversalAsync do not work because Mono's WCF client does not pair the Task-based operations with their synchronous counterparts. Both calls should work on Mono with the same results as the synchronous operations, so the kiosk can take payments and reverse them.

At present RequestPaymentAsync and RequestPaymentReversalAsync forward to base.Channel's Task-returning operations. On .NET those pair with the synchronous RequestPayment and RequestPaymentReversal on the channel. Mono's WCF client does not do this pairing, so the Task-based calls fail there. I can leave the public async signatures in place and have each one run the synchronous channel operation on the thread pool with Task.Run, through this.Channel. Callers keep awaiting the same PaymentResult and PaymentReversalResult types, and the wire call is the one Mono supports. One cost is a blocked pool thread for each call. For a kiosk making one payment at a time that seems acceptable. Exceptions from the synchronous call still surface when the task is awaited.

Other Task-returning methods in this client, such as those near RequestPaymentReservation and RequestPaymentCapture, probably have the same problem and still need a look. The status and printing clients being written alongside should probably follow the same pattern. A test should check that awaiting each async method calls the synchronous channel operation exactly once. It should also check that the method returns that operation's result and propagates its faults.